The achievements tutorial arrow sometimes keeps animating after it has been told to stop. After the method that stops the arrow and hides it runs, the arrow can pop back in during the 10-step bring-in loop. Once it is stopped, the arrow should stay hidden until it is deliberately shown again.

Right now the stop path calls StopCoroutine("ShowAchievementArrow") and then finds the ArrowForTutorial child under AchievementsButton to hide it. The coroutine loops ten times, calling arrowPanel.BringIn() each iteration with a 0.7 second wait. Inside the loop, its only guard is that arrowPanel is non-null. If the string-based StopCoroutine fails to stop the running instance, the loop keeps bringing the arrow back. That can happen when the coroutine was probably started in a way the string name doesn't match. So the stop is unreliable.

Rather than relying on StopCoroutine alone, I'll keep a run counter, arrowRunId, as a field. The stop method increments it, and each coroutine run captures the value at start. The loop then only calls BringIn while its captured runId still equals arrowRunId. This invalidates any stale run no matter how it was started. It also doesn't require tracking Coroutine handles or changing the callers that start it. A test should start the arrow, call the stop method mid-loop, and confirm that BringIn is no longer invoked afterward.